Two back-office reports return rows with nothing in them. The airline report and the top-clients report come back with one entry per group, but each entry is an empty object, so users cannot see the destination, airline, agency, number of bookings or amount behind it. Each airline row should show destination, airline code, bookings and total. Each top-clients row should show agency id, agency name, bookings and total. Separately, the top vendors report labels a vendor as "API 5" and similar. It should show the API's real name, for example "Amadeus". Without these fixes the reports can be counted but not read.

The request DTO file says the airline and top-clients reports map their rows by column name into two typed shapes. Today `AirlineReportRowDTO` and `TopClientsReportRowDTO` have no properties, so the mapping has nothing to fill. The endpoints return the right number of entries, but each entry serialises as an empty object. The current test only checks array length, 3 and 2, which is why this went unnoticed. The top vendors report returns "API 5" for a vendor that has no entry in APIMaster. That label probably comes from a fallback name built from the id. I still need to check whether the procedure or the repository builds that label, and confirm the name really comes from APIMaster once a row exists.

The smallest fix is to give the two row DTOs properties named after the columns the procedures return. The airline row gets `Destination`, `AirlineCode`, `Bookings` and `Total`. The clients row gets `AgencyId`, `AgencyName`, `Bookings` and `Total`. Since the mapping is by name, I avoid a second mapping layer or switching these reports to the generic column-keyed result. They keep their typed shape, and the JSON comes out camelCased as `destination`, `airlineCode` and so on. I also update the file header comment to say what the two shapes carry.

Nullability needs care. One seeded transaction, 3303, is a hotel sale with a NULL airline and destination "Dubai". So `AirlineCode` has to be `string?`, and a null must survive as its own group rather than fail the mapping. `AgencyName` is also nullable in case an agency has no name. `Bookings` is an int and `Total` a decimal, to match the 300, 250 and 100 amounts.

The test should assert full row contents and order, not just counts. For the airline report in March 2033 I expect DXB/KU with 1 booking and 300, Dubai with a null airline with 1 and 250, then LHR/EK with 1 and 100. That order suggests the rows are sorted by total, descending. For top clients I expect agency 8 "Desert Tours" with 2 bookings and 350, then agency 7 "Blue Sky" with 1 and 300. For vendors, the test seeds APIMaster with 5 "Amadeus" and 6 "Hotelbeds" using INSERT OR IGNORE, so it is safe to re-run, and expects "Amadeus" first. That pins the name lookup instead of the placeholder.